The user-log search filter no longer builds against the shared AppendFilter helper. Its calls still use the old named arguments `conditions`, `type` and `columns`, which the helper no longer accepts. Other callers, such as the payment-order search, are being moved to one common argument set, and this file needs the same treatment. Without it, the project does not compile.

The search itself must not change. The text filter, the start-time range, the owner, action, object and event type lists, and the important-change flag must produce the same conditions and parameter names as they do today.

Right now this file builds its filter by calling AppendFilter with three named arguments: `conditions` for the comparison, `type` for the parameter name, and `columns` for the field list. The payment-order search calls the same helper with a different vocabulary: `conditionType`, `alias` and `fieldNames`. The helper is being settled on a single signature that takes `condition`, `parameterName` and `properties`. It also gains a `checkNull` argument on the form that takes a single value. None of the current calls here match that signature, so every call site has to be rewritten.

The mapping is direct. `conditions` becomes `condition`, `type` becomes `parameterName`, and `columns` becomes `properties`. The values passed stay exactly as they are: starttimeFrom, starttimeTo, ownerid, objectid_3, objectid_2, EventType, IsImportantChange and text, with the same Conditions members. I am only renaming arguments and not reshaping the calls. That keeps the SQL fragments and the parameter names coming out unchanged, which is the one thing that must not move.

Some calls pass a single value: the text, dateFrom, dateTo, userId and isImportantChange. On those I pass `checkNull: null` explicitly. The calls that pass a List<long> of ids get no `checkNull`. That suggests the list form is a separate overload without that argument. Naming `checkNull` on the single-value calls probably also steers the compiler to the right overload when the value is a nullable DateTime or long, rather than leaving the choice to inference.

I could lean on a default value and leave `checkNull` out everywhere. But the payment-order callers pass it explicitly, and matching them keeps all callers looking alike and avoids surprises if overload resolution shifts. What null means for `checkNull` inside the helper still needs a look. I am assuming it keeps today's behaviour.

A few cases deserve care. The date and user filters are already guarded by HasValue, so a null value never reaches the helper from here. How `checkNull: null` treats nulls therefore matters less in this file than in the payment-order search, where the values pass through unchecked. isImportantChange is a plain bool that is only appended when true, and that logic stays as it is. The text branch still appends its Like filter only in two cases: when both "&&" and "||" appear, or when neither does. Only the arguments of that one call change. The id lists are built with NotNull() and only appended when Any() holds, so an empty selection still adds no condition.

Alongside this, other files are dropping unused using directives and adding DRADELIN.Base.Common.Utils.Json. That is probably because some helpers they use now live in that namespace. Any remaining caller that uses the old argument names will fail to compile, so a full build will find them. A test should pin down the filter string and parameter collection for a representative query. It should cover a date range, a user id, non-empty action, object and event lists, the important-change flag and a plain text search. It should then check that the output matches what the current code produces, especially the parameter names and the comparison operators.